The fourth pack's countdown timer in the shop shows the wrong hour count whenever an hour or more is left. It is usually off by one, and sometimes rounded. The timer should show the real whole hours remaining, so players see accurate HH:MM:SS.

In ProductTimer, the hour part of erotus4's countdown is built from erotus4.TotalHours minus 1, formatted with "00". TotalHours is a fractional double, and the "00" format rounds it rather than cutting it off. Subtracting one then makes the hours wrong in two ways. With 2 hours 40 minutes left, TotalHours is about 2.67, and after subtracting one the display rounds to "02" where it should show "02" only by accident. With exactly 1 hour 10 minutes left, it shows "00". The minutes and seconds come from the Minutes and Seconds components and are already right. I will cast TotalHours to int, which truncates, and drop the subtraction in both the ≥24 and ≥1 branches. Using TotalHours rather than Hours keeps spans over a day showing, for example, 30 hours instead of wrapping.

TimeSpan.Hours only ranges from -23 to 23, so the `Hours >= 24` test is never true. A span of a whole number of days plus under an hour also drops into the else branch. That condition needs a separate look. A test should set a remaining time such as 2h40m and expect "02:40:..", and set 1h05m and expect "01:05:..".